The scene loader keeps its async load handle in a field named `loadOpperation`. The name is misspelled, and it makes the file awkward to read and search. The field should be spelled correctly. Nothing else should change: loading "Main" additively, holding activation back, and the time-scale and animator handling around activation all stay exactly as they are.

In `SceneLoader`, a private `AsyncOperation` field holds the additive load of "Main". `Update` starts that load when the field is null and sets `allowSceneActivation` to false. Once `progress >= 0.9f` and `animationState > 0`, it freezes time, switches the animator to unscaled time and allows activation. When the operation `isDone`, it restores `Time.timeScale` and the animator speed. The only issue is the field's spelling, `loadOpperation`. The same cleanup pass is already tidying misspelled and cryptic names in other scripts, such as `currentAttachemnt`, `pp` and `d1`/`d2`.

The field is private, so renaming it to `loadOperation` is purely local. I need to update every reference inside `Update`: the null check, the assignment, both `allowSceneActivation` writes, the `progress` check and the `isDone` check. I'll still search the rest of the file for any stray use. No serialized state or other script depends on it, so no migration is needed. The behaviour must stay identical, so I'll leave the conditions and the 0.9 threshold untouched. A reasonable check is that the project compiles and the loading animation still hands off to "Main" as before.